Some local variables in the story-display code have cryptic names that make it hard to follow. The duration returned by the narrative panel, which the rune panel, the choices and availability all wait on, is called diagF. The items looked up for the gain-item and lose-item feedback are called g and l. These names should say what the values are, so the next reader understands the timing and the feedback handling without tracing each one back. Behaviour must stay exactly the same.

Right now, after all text is queued, narrativePanel.OnDisplayedAllText hands back a float through an out parameter named diagF. That value is passed to WaitAndSetupRunePanel, WaitAndShowChoices and WaitAndSetAvailable, so the three appear together once the text has finished. The comment above already says it is how long the text display still takes, and the name doesn't match. In the feedback switch, the INKACTION_GAINITEM and INKACTION_LOOSEITEM cases each look up an Item by id (storyteller.lastGainedItem or storyteller.lastLostItem) into one-letter locals. Those are passed to itemGainFeedback or itemLossFeedback for Debugger.Feedback.

This is a pure rename: diagF becomes displayDuration, g becomes gainedItem and l becomes lostItem. The names come from what the values are, a remaining display time and the gained or lost item, not from where they came from. I'm leaving the coroutine fields, the feedback calls, the "Loose item" label and the INKACTION_LOOSEITEM spelling alone. Renaming those reaches past local scope, and the label is user-visible text, so that doesn't belong in a readability-only change.

One edge case is scope. Both case blocks declare their variable in the same switch scope, so the two new names must stay distinct, as g and l were. gainedItem and lostItem are different, so they don't collide. The new names also must not shadow any field or local with the same name in the enclosing method, which I still need to check. Since these are locals, no other file depends on them. There is no behaviour to test beyond confirming the project compiles and that gain and loss feedback and the delayed choices still show as before.